Some scripts write type names with a redundant `global::` prefix, such as `global::UnityEngine.Object.DontDestroyOnLoad` and `global::UnityEngine.Camera.main`. This makes them noisy and inconsistent with the rest of the codebase. Drop the prefix so the code reads plainly, with behaviour unchanged.

In KongAPIControl, the user info parsing calls `global::UnityScript.Lang.UnityBuiltins.parseInt`, and `Awake` calls `global::UnityEngine.Object.DontDestroyOnLoad(this)`. The same file already uses `Debug.Log` unqualified. In the sibling scripts, `global::UnityEngine.Camera.main` becomes plain `Camera.main`. The `global::` alias only matters when a local name could shadow the root namespace. Nothing in these lines suggests such a clash, so the prefix adds noise and nothing else.

In this file I keep the full `UnityEngine.Object` form. A bare `Object` would probably resolve ambiguously against `System.Object` if a `using System` is present. I also keep `UnityScript.Lang.UnityBuiltins` fully qualified, because I haven't checked which usings the file has. One edge case still needs a look: any type or namespace in the project named `UnityEngine` or `UnityScript` would break the shorter lookup. If the project compiles and the object survives scene loads as before, that is the check that matters.